When programs are listed for a service type, the "default" flag for each program should come out right. The check that decides it compares the stored Y/N value in its own way, not the shared Y/N conversion that the rest of the business rules now use. It should follow that shared convention so the flag stays correct as the Y/N handling changes.

For each program service provider, the loop looks at HIFIS_ProgramSP_Services_Defaults. If any entry matches the requested serviceType, it takes the first match and sets temp.DefaultYN to whether that entry's DefaultYN equals YN_Enum.Y.ToString(). That hard-codes the string form of the enum. Other rules, such as the PiT question filter on ActiveYN, already compare against BaseTableMapper.YNBoolean(true). If the column's representation, or YN_Enum itself, moves as part of this wider cleanup, this one spot would drift or stop compiling.

My fix is to compare against BaseTableMapper.YNBoolean(true), so the mapper is the one place that knows what "yes" is stored as. I'm leaving the Any/Where/FirstOrDefault structure alone; the guard still keeps FirstOrDefault from returning null. Other uses of YN_Enum.Y.ToString() across the project still need a look. A test should pin down both cases: a default row stored as "yes" gives DefaultYN true, and one stored as "no" gives false.